The test method names in MenuTests carry short prefixes such as M1_ to M4_. MapTests uses P1_ to P6_ and GameTests uses G1_ to G6_. The prefixes are numbering noise, they go stale when tests are added or reordered, and they clutter test runner output. Each test should be named only by the behaviour it checks.

Today the four tests in MenuTests are named M1_SlidersStartAtTheRulesAndAMoveStoresIt, M2_NamesAreStoredFromEitherFieldAndPlayNeedsBoth, M3_PlaySoundsOpensTheTransitionAndLoadsTheGameOnceASecondLater and M4_EachSceneLoopsItsFirstClip. The part after the prefix already describes the behaviour fully. The prefix only adds an ordering that xUnit does not use, and it has to be renumbered whenever a test is inserted. I am dropping the prefix and keeping the rest of each name exactly as it is, so the descriptive text does not change. I am not adding any ordering attributes or grouping traits, because the tests never depended on their numbering.

The same cleanup goes into MapTests (P1_ to P6_) and GameTests (G1_ to G6_) so that all three classes follow one convention. The test bodies stay untouched, so they assert the same things as before. This is a pure rename, so nothing new needs to be tested. Still, anything that filters tests by the old names, such as a run configuration or a script, probably needs a look. I also need to check that each new name is still unique within its class.